When several sent invoices share the same internalID, each one has every matching line attached. Repeated line codes then produce identical line keys, so distinct rows collapse onto one Id. Every migrated sent-invoice line should get its own Id, as received invoices already do.

The key for each sent invoice line in SentInvoiceMigrator is header.Uuid plus '|' plus line.InternalCode, and context.IdFor turns that key into the row Id. The lines of every header that shares an internalID are attached to each invoice, so the same InternalCode can appear more than once under one Uuid. When it does, two rows get the same entityKey and therefore the same Id. I want to count how often each InternalCode has appeared so far within the invoice, using ordinal comparison. The first occurrence keeps the plain key, so existing keys and Ids do not change. Later occurrences get "|2", "|3" and so on, for example "U1|3|2".

lineIds still maps each code to its most recently assigned Id, since it is keyed by code. Whatever reads it probably needs a look. The existing test, which only covered received invoices, should be renamed to cover both. It should also run two sent invoices, U1 and U2, that share InternalId I1 and have codes 1, 2, 1, 2. Both should succeed, and the test should assert eight distinct line Ids.